The data-loading method for the fix-quantity list keeps the complete SELECT statement in a variable named `where`. That name says it holds a WHERE clause, so anyone reading it, especially next to `where_brand`, gets the wrong idea, and the Korean comment above it has the same problem. The row-selection handler also calls `.ToString()` on a value that is probably already a string. I want the query code to read honestly without changing which rows load or how a tapped row opens its detail page.

The load method builds `where_brand` as an optional brand filter. When the brand is not "전체" it holds " a.brand = '…' AND ". A second string, `where`, holds the whole SELECT: the join of b_fix_q to c_product, the date and warehouse conditions with `where_brand` spliced in, and the ORDER BY. That string goes to `Common_Datas.ExeSQL(mypg, where, 2)`. Having `where` sit next to `where_brand` suggests both are fragments, when one is really the full statement. I'll rename it to `sql` and change the comment from "where 구문" to "조회 구문". I considered splitting the statement into a separate WHERE fragment and a SELECT so the old name would fit, but that is more restructuring than the readability problem calls for. The query text itself stays exactly as it is, including the existing `Esc` calls.

In the ItemSelected handler, `((Model_StockSearchBM)e.SelectedItem).Str1.ToString()` is passed to `Complete_FixProduct`. If `Str1` is a string, `.ToString()` does nothing. The difference shows up when it is null: with the call, it would throw before navigation; without it, null would reach the constructor. I still need to check that `Str1` is declared as a string and look at how `Complete_FixProduct` handles a null argument. Rows come from the query's idx column, so a null there is probably rare.

Nothing else needs to change because both renames are local. For testing, I'd check that the generated SQL string is identical for both the "전체" brand and a specific brand, and that tapping a row still navigates with its idx value.